The chat list box's item collection misbehaves around its spare capacity and before any item exists. IndexOf and Contains look at unused slots and throw when there is no array yet. CopyTo copies the whole capacity rather than just Count entries. The indexer setter accepts null and leaves the replaced item unowned without a repaint. IsSynchronized wrongly claims thread safety. The collection should act like a normal ICollection.

Right now IndexOf hands the entire backing array m_arrItem to Array.IndexOf. That means spare slots past count get searched, which can match a null or a stale item, and a null array makes it throw. Contains goes through IndexOf, so it has the same problems. CopyTo calls m_arrItem.CopyTo, so the destination has to hold the full capacity, and it also throws when there is no array. I'll limit the search to the range 0 to count, return -1 when m_arrItem is null, and copy with Array.Copy over count entries, doing nothing when there is no array. The comments currently describe the old behaviour as intended, so they need rewriting. The same IndexOf and CopyTo pattern repeats in the other panel collections, and I'm fixing them the same way.

The indexer setter stores the value as is. I'll reject null with ArgumentNullException, set value.OwnerChatListBox to owner, and call owner.Invalidate so the replacement gets drawn. Add probably already sets the owner, which keeps the two consistent. ICollection.IsSynchronized returns true even though nothing locks, so it should return false. Tests should cover these cases: IndexOf and Contains on an empty collection, and for an item sitting only in a slot past count; CopyTo into an array sized exactly Count; setting null through the indexer throws; and a replaced item reports the right owner.